When an upload from the capture editor's Export fails, the user currently gets an unhandled exception instead of a readable message. A failed upload should show the uploader's error text, for example a missing Imgur client ID, and leave the editor open so the user can try again.

Right now Send loops over attempts, runs the upload off the UI thread, and returns the link on success. Once attempt reaches retries it throws InvalidOperationException carrying result[false]. Callers in the export path probably don't catch that, so a bad setting such as an empty Imgur application ID ends the export flow with an exception rather than an explanation. I'd rather Send itself show result[false] in a MessageBox and return null. That keeps callers simple: null means nothing to paste. Catching the exception at every call site is the other choice, but it would repeat the same handling in each place. I'll update the summary so it states the null return. Callers that use the link still need a look to make sure they handle null, and with copyLink nothing should reach the clipboard on failure.

In the editor, the save dialog branch currently only records filePath. It should also write the capture there, so choosing a file really produces it. A test should export, check the written file matches GetFinalCapture, then blank imgurApplicationID, export to Imgur, and assert that the message box text contains "clientId" and that the editor is still visible.